The datalogger modem setting comes out wrong. The analogue modem never counts as Analog, so the main window's fax and e-mail modem message does not show for it. Choosing item 234 also records GSM instead of UMTS. The modem type should match what frmDaloModem and the main window mean.

Today ModemType starts with Analog and GSM, then RT, V22bis, V32 and UMTS. So the order does not follow items 230 to 234 as the doc comment claims. Analog is a value of its own, and nothing in frmDaloModem seems to set it, so the main window's test for Analog probably never passes. The external analogue modem is V22bis, which is the item the main window names External. The handler for item 234 also assigns GSM, while the documented mapping gives that item to UMTS. I am reordering the members to RT, V22bis, V32, GSM, UMTS and making Analog an alias of V22bis, next to Internal, External, Internal56k and External56k. The main window then keeps its Analog name and test and still hits the right modem. The 234 handler should assign UMTS.

Because Analog now shares a value with External and V22bis, a switch over ModemType that lists more than one of these names will not compile, so those switches need checking. The numeric values change as well. Any code that casts an item index to ModemType, or that stores the numbers, needs a look. A test should check that Analog equals V22bis, that External56k equals GSM, that the five base members follow items 230 to 234 in order, and that item 234 gives UMTS.